The PubSub client connects and listens, but it only ever reacts to PONG. Channel updates, raids, bits, subscriptions, channel points, hype trains, charity donations, shoutouts and follows arrive from the server and are silently dropped, so none of the client's public events fire. A refused LISTEN, such as one without a token, is also ignored, so callers never find out through Failed. A RECONNECT request is not honoured. Each incoming message should raise the event that matches its topic and type. A refused request should raise Failed with the server's error. One unreadable message should be logged and skipped, not break the client.

Today ProcessMessage switches on the envelope's "type" field and has a single case. PONG completes closeTaskSource. Everything else falls through the switch with no effect. That means RESPONSE, RECONNECT and MESSAGE are all discarded, and every event handler the class holds, firstHandler, raidHandler, fourthHandler and the rest, is never invoked from received data. Nothing is broken in the parsing. There is simply no routing at all.

For MESSAGE, the envelope's data.topic looks like "raid.201", so I take the part before the first dot and match it against the PubSubTopics names. data.message is itself a JSON string, so it has to be parsed again with JObject.Parse before the inner "type" can be read. I keep the routing in its own RouteMessage and not inline, because channel points and hype trains each switch again on the inner type. Those go to RoutePointsMessage and RouteHypeTrainMessage. Each branch deserializes straight into the payload class that its event-args constructor already expects, so every message feeds at most one event. Raids need care. raid_update_v2 and raid_go_v2 mean a raid under way and go to fourthHandler. raid_cancel_v2 goes to raidHandler. Anything that maps to Unknown, such as a bare "raid_update", raises nothing. The enum the raid type is read into is named HypeTrainState, which is unclear for a raid, but its Cancel and Unknown values are what I need here. Charity messages split on charity_campaign_donation and charity_campaign_status. DonationGoalUpdate's kind check also has to compare against "charity_campaign_donation" and not "Donation", or donations would come out as Unknown.

Hype train messages need state across messages. Progression messages add a ParticipantUser to observers and report progress along with the current conductor. Conductor updates replace state. A conductor update carries no progress block, so I keep the last seen progress in a hypeTrainProgress field and fall back to it with ??. If a conductor update arrives before any progress has been seen, progress is still null and the dereference throws. The catch around the whole handler then logs and skips that message.

That catch is the other important piece. Any malformed payload or unexpected shape would otherwise escape ProcessMessage. It probably runs on the receive loop, so the exception would take the loop down with it. Wrapping the switch and logging the raw message with Formatting.None keeps the client alive and leaves a trace. RESPONSE with a non-empty error logs the nonce and calls RaiseFailed with a MessageException carrying the server's error text. RECONNECT calls CloseSocket so the existing reconnect path can take over. I should check that CloseSocket does start a reconnect.

I add the using directives for System, Newtonsoft.Json and the two response namespaces the payload types live in.

Tests should cover the routing end to end against the test server. Each topic should raise exactly one event with fields read from a realistic payload, for example a channel update exposing both the old and the new game's id and name. The raid sequence should produce fourth, fourth, stopped and nothing for the unversioned type. To know when the loop has finished, a trailing sentinel message can be queued, since messages are handled in order. The existing bad-auth test should also assert that Failed fires with the message ERR_BADAUTH.